In the Android location service, the local variable holding each new location record is named OfflineDataUsuarioUbicacion, but the object is built for every location, whether or not the device is online. The name misleads readers about when it is used and should describe what it actually is.

Inside the loop that builds a UsuarioUbicacionModel from newUbicacion (IdUbicacion, EstadoGPS, and a coordinates list with Longitud then Latitud), the result goes into a local named OfflineDataUsuarioUbicacion. It is then added to newDataUsuarioUbicacion before any branch on connection.IsSuccess. So the object is created the same way whatever the connectivity, and only later code decides whether to send it or keep it. The "Offline" prefix suggests otherwise and invites confusion with the offline-saving path the nearby comment talks about. The PascalCase form also reads more like a property than a local.

I'm renaming it to dataUsuarioUbicacion and updating the one use in the Add call. Only the name changes. The object's contents and what happens to it after the connection check stay the same, so no new test is needed. I still need to check that nothing else in this method refers to the old name.